In the duplicates window, the Auto Mark, Delete Marked and Save Results As CSV menu items do nothing when clicked. Ticking or unticking rows also leaves the selection details stale. Users can find duplicates but cannot act on them from the results. Delete Marked should remove the ticked files or folders and respect the Options: warnings, permanent deletion versus the recycle bin, shortcuts or links to a kept copy, empty-folder cleanup, and dropping groups with one row left. Save Results should write the list to a CSV file. Choosing permanent deletion for a folder currently still sends it to the recycle bin.

The form builds its menus and the duplicates list, but nothing is wired to them. The Save Results, Auto Mark and Delete Marked items have names and text and no Click handlers. The list has no handler for ItemChecked or MouseUp, so the selection summary never refreshes when the user marks rows. I need a block of handlers for marking and deleting, and I need to hook them up where the designer code sets up each control.

The selection summary comes first. I will refresh it on ItemChecked, but only when the list's IgnoreMessages flag is off, so that bulk changes the list makes itself don't trigger a refresh per row. That creates a gap. When a click flips a tick by mistake, the list puts it back while ignoring messages, and ItemChecked never gets through. To cover that, I will also refresh on MouseUp. Auto Mark only needs to open its dialog, passing the list and the form, and dispose of it afterwards.

Delete Marked is the main work. Groups in this list are identified by the row's Text, and each row's Tag holds the INoDupeFileDirInterface item. If nothing is marked, I show a message and stop. When WarnIfEntireGroupSelected is on and some group has every row ticked, I ask before going on, because no copy of that group would survive. I then total the marked Length. If the count is above WarnDeletingFiles, or the size is above WarnDeletingSize times 1024×1024 bytes, I ask again. Both prompts go through one small Yes/No helper.

For each marked row, I look for the first unticked row in the same group and treat it as the kept copy. I call the item's Delete with PermanentlyDeleteFiles. If CreateShortcuts is set and a kept copy exists, I pass the kept copy's path as the shortcut target. A cancel ends the loop. An error is recorded and the row stays in the list. If CreateLinks is set and the original is gone, I create a symbolic link through NativeMethods.CreateSymbolicLink, flagging directories, and record a failure if it doesn't work. When DeleteEmptyDirectories is on, I call Delete on the parent folder with the second flag true, which is probably the "only if empty" mode; I should check that. Rows deleted without error are removed. After the loop, if RemoveOrphanedItems is set, I drop any group left with a single row. I grab that list before removing anything so I'm not changing the collection while iterating it. Then I repaint all rows, refresh the summary, and show any errors together in one message. The handler and SaveResults are internal so other code or tests can call them without going through the menu.

Save Results opens a SaveFileDialog filtered to CSV. It passes a freshly created FileStream to the list's SaveToCSV, which probably exists already; that needs a look. In the directory delete, the permanent branch currently passes SendToRecycleBin, the same as the else branch. It has to pass DeletePermanently, or the permanent option silently does nothing for folders.

Tests should cover several things. The size and count thresholds should prompt only when exceeded. A fully ticked group should prompt only when the option is on. The shortcut or link target should be the first unmarked row of the same group, and no target should be given when the whole group is marked. Rows whose deletion failed or was cancelled should stay in the list. Orphan removal should leave no single-row groups. SaveResults should produce a CSV file. A permanent folder delete should not reach the recycle bin.